When a card payment reference rule is updated and several card brands are chosen, the first brand updates the existing row and each extra brand is added as a new rule. These steps are not atomic today. If adding one of the extra brands fails, for example because it overlaps an existing rule, the update to the original row stays saved and the data ends up half-changed. The whole update, including every extra brand, should succeed or fail as one unit, so a failed save leaves the stored rules exactly as they were.

Right now the update method walks `listaBandeira`. While `first` is true it calls `PossuiCadastro` to check that the row named by the Original fields still exists. For the brand that matches, it runs the UPDATE through `DbContext.Execute` with no transaction. When there is more than one brand, the other brands go through `CadastrarRefPagtoCartao`, which the existing comment says opens its own transaction. So the UPDATE and each insert commit on their own. When an insert throws, the exception reaches the caller, but the earlier UPDATE and any inserts that already succeeded stay in the database.

I'll open one transaction at the top of the method with the same `BeginTransaction(out primeiraTransacao, null)` / `CommitTransaction` / `RollbackTransaction` helpers the class already offers, and wrap the loop in a try. On success it commits before returning the message. In the catch it rolls back and rethrows, so callers still see the same exception. The `primeiraTransacao` flag keeps the usual rule that only the code that started the transaction commits or rolls it back. Every statement has to use that one transaction. The UPDATE gets it. `CadastrarRefPagtoCartao` gets it so that it joins instead of opening a new one; I still need to check that its transaction parameter works the same way when a transaction is passed in. `PossuiCadastro` gets a new optional `IDbTransaction` parameter and hands it to `ObterScalar`. Otherwise the existence check would run outside the transaction, probably on a different connection, and could block on rows the transaction already holds or fail because the command has no transaction set. Defaulting the parameter to null keeps any other callers working as they do now.

I am deliberately not touching the loop logic: how `first` and `possuiCadastro` interact, the `listaBandeira.Count > 1` branch, and the returned text. Only the transaction boundary moves. The body just gets wrapped in the try.

A test should update a rule with two or more brands, where one extra brand is set up to fail the overlap check inside `CadastrarRefPagtoCartao`. It should then confirm that the original row still has its old values and that no extra rows were added. A second test should confirm that a valid multi-brand update commits both the updated row and the new rows, and returns "Referencia de pagamento atualizada".